The hub is meant to show the portal store and the player's portal inventory, but it has no typed shapes for what the portal actually sends. Shelves and their products, prices in several currencies (with the pre-discount price), the servers an item can go to, bundle contents, owned items with their delivery status, and item tooltips with per-language descriptions all need to be read reliably. Missing or partial fields must not break anything. Without this, the store and inventory views cannot show prices, discounts, bundles or transfer state, and tooltips cannot follow the player's language.

The file already holds the outer records the portal screens work with: `PortalStore` and `PortalInventory`, the second carrying a `Registered` flag and an `IReadOnlyList<PortalItem>` of items. What is missing are the inner shapes that come straight off the wire. These are a shelf with its products, a product's prices and deliverable servers, a bundle's contents, an owned item with its transfer state, and the tooltip text and stats for an item. Until those exist as types that System.Text.Json can fill, the portal responses have nowhere typed to land.

I am writing these as mutable sealed classes with `JsonPropertyName` on every property but `DescriptionRu`, not as positional records like the outer ones. The outer records are assembled by our own code. These inner ones are filled by the deserializer, and at least the tooltip is changed afterwards by the locale picker. Settable properties with explicit names also keep the mapping readable when the portal's camelCase names (`fullPrice`, `serverName`, `completedAt`) differ from ours. Products, set items and owned items derive from `LocalizedItem`. I still need to check that the base carries the localized name fields and sits well with the deserializer.

Defaults matter more than usual, because the portal may omit fields. Collections (`Categories`, `Prices`, `Servers`, `Set`, shelf `Items`) start as empty lists, so a missing array reads as "none" and callers never hit a null. Required strings default to empty. Things that are really optional stay nullable. `FullPrice` is `long?`, where null means no discount. `Frame` is `int?`, `Created` is `DateTimeOffset?`, and `Transfer` is optional on an owned item. An empty `Set` marks a single item and a non-empty one marks a bundle, so views can branch on that without a separate flag. Prices and amounts are `long`, to stay clear of overflow on large minor-unit values.

The tooltip needs care. The portal sends a single `description` plus a `descriptions` map keyed by language. The locale picker overwrites `Description` with the chosen language, so it needs somewhere to keep the text as shipped. That is why `DescriptionRu` is `JsonIgnore`: it is local state and must never be filled from the response, even if the portal one day sends a field with a similar name. `Stats` points to a stats type that has to exist alongside. I need to confirm it does, and that its shape matches what the portal sends.

Other things to follow up: whatever code builds `PortalStore` and `PortalInventory` from responses must deserialize into these types. The locale picker must set and restore `DescriptionRu`. Any place that previously defined or guessed at an owned-item shape probably needs reconciling with this one. The transfer's `CompletedAt` stays a raw string for now, since I do not want a parse failure on one odd timestamp to drop a whole inventory.

Tests should deserialize representative store and inventory payloads and check a few things. Missing arrays come back as empty lists. An absent `fullPrice` is null while a present one is kept. `set` contents land with amounts and frames. `serverName` and `transfer` map to their properties. A payload containing a `descriptionRu`-like key leaves `DescriptionRu` null. Case-sensitive name mapping should also be pinned, so that a rename on our side cannot silently break reading.